The ticket print action in ModificaChiamata300 passes a module type to the print-module selection dialog that does not fit the rest of the code. Callers use several different names for the same kind of module, so the dialog may not find the ticket layouts or the default one. The action should request the same ticket print module type as the other versions, so the user sees the right modules to choose from.

Right now ModificaChiamata300 calls FormSceltaModuloStampa.ShowDialogConDati with LanleRix.ModuliStampa.TipoModulo.STSChiamate. Callers do not agree on the module type: one uses MODULO_CHIAMATE, another CHIAMATE, and the selection form's Select Case is keyed on ModuloStampaChiamate and ModuloStampaHardware. A value that matches neither Case probably skips CaricaModuloStampaPredefinito and ShowDialog, and then GUID_NULLO comes back, which this code already treats as "no module chosen". I will pass MODULO_STAMPA_TICKET_OGGETTO_HARDWARE, the name the selection form and the other ticket callers settle on. I am not adding an alias for the old name, because that would keep the split naming going.

Only the enum argument changes. The GUID_NULLO check and the Excel, column and filter-type outputs stay as they are. The postazione, servizio enterprise and hardware callers move to their own MODULO_STAMPA_* names in the same pass. The old STSChiamate member is probably dropped, so any remaining uses still need a look. A test should check that from this form the dialog lists the ticket modules and returns a non-null SID once one is chosen.